The Menu script calls the Android activity's ShowCpAD method from six places. Each call passes an explicitly built empty object array, which is noise. AndroidJavaObject.Call already accepts a params argument list, so a bare call with no arguments means the same thing. The script should read cleanly, and each call should plainly say that it invokes the activity method with no arguments. The ad should still be shown exactly as it is now. The same tidy-up belongs in the pause menu, which calls the activity in the same style, so both scripts read alike.

Each of the six call sites in Menu follows the same pattern. It creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity as an AndroidJavaObject, and calls "ShowCpAD" on it with new object[0]. The using blocks dispose of both wrappers afterward. Nothing here is broken. The explicit empty array just spells out what the params signature of Call already supplies when no arguments are given.

The fix is to drop new object[0] and call Call("ShowCpAD") directly. For a params object[] parameter, the C# compiler passes an empty array when the call has no arguments, so the JNI call is the same. Call is non-generic here, so this stays a void-returning call and doesn't become the generic Call<T> overload. I considered pulling the repeated using blocks into one helper, which the six near-identical copies invite. I'm keeping this to the argument cleanup so the behaviour of each menu action is easy to check. A refactor like that deserves its own change.

One thing to confirm is that no other overload of Call with a single string parameter would capture the bare call. As far as I know, AndroidJavaObject only has the params form for a method name with arguments, so resolution should be unambiguous. Since no arguments are passed, the JNI method signature Unity looks up should still be the one that takes no arguments.

The pause-menu script gets the same treatment for its U3DToAndroidExit call. It also swaps base.gameObject for gameObject, which means the same thing in a MonoBehaviour. Any other scripts that call the activity with new object[0] probably need a look for consistency. Testing is only practical on an Android build. Each menu button should still trigger ShowCpAD once, and the pause menu's quit should still reach U3DToAndroidExit. In the editor, these code paths should behave as they do today.